Several panels and managers carry casts that change nothing. Examples are UIGridItem re-cast to itself, the int result of GetInt wrapped in (int), and an int cast to float when the divisor is already float. They add noise and make the reads harder to follow. I want them gone, with behaviour left exactly as it is.

In RuneLotteryPanel.OnUpdateDataRow the parameter is already a UIGridItem, yet the null check and the uiGrid assignment both write "item as UIGridItem". The row loop also wraps args.GetInt(2) in an (int) cast. The same pattern turns up across the other files: (int)args.GetInt(...), ((UIGridItem)...GetComponent<UIGridItem>()), (int)mAblity.IndexOf(sender), (int)args.GetCount(), ((Component)item.mScripts[3]).gameObject, and (float)hasItemNums where itemNums is already cast to float. Every removal must be an identity conversion, or one the compiler applies anyway. Otherwise overload resolution or arithmetic could shift.

Before dropping any of the int casts, I need to confirm that GetInt and GetCount really return int. For mScripts[3].gameObject, the element type of mScripts has to expose gameObject directly. In the slider division, one float operand still forces float division, so the result is unchanged. Casts to enums and to (int) on enum members stay, because those do real work. There is no behaviour to test. A clean compile plus a quick check that the grids and callbacks still run is enough.